The PVM_Cat2 attachment cannot be opened from the examination controls. It should be handled like the other attachments (ZalacznikH, I, J and the rest) wherever an attachment is dispatched. Until then, users have no access to PVM category 2 data from these screens.

Two switch statements on TableAndElements route the attachment cases (ZalacznikH, ZalacznikI, ZalacznikJ, and ZalacznikK in the second) to TryOpenZalacznik. They pass the value converted by ProtocolClassTableAndElements.ConvertToZalacznikTyp. Every other value falls to the default branch. PVM_Cat2 is not among those cases, so it ends up in default and the attachment is not opened. I add PVM_Cat2 to the shared case group in both switches. That reuses the same open path instead of a separate branch, which makes sense because PVM_Cat2 behaves like an attachment.

This only works if ConvertToZalacznikTyp knows how to map PVM_Cat2 to a Zalacznik type. I still need to check that, and update it and the Zalacznik type enum if it does not. TryOpenZalacznik must also accept the resulting type. A test should confirm that selecting PVM_Cat2 through either switch reaches TryOpenZalacznik with the correct converted type. It should also confirm that values which currently hit default still land there.